In the example program, the GUI client connects to the server with a brand-new random identity on every run. The server therefore sees a different GUI each time. The GUI should keep one fixed identity across runs, as the example application already does, so its connection is stable and recognisable between runs.

Right now the example builds its GUI client as CLS_ServerZeroClient(Guid.NewGuid().ToString(), "GUI"), so every launch shows up at the server as an unknown client. The application client beside it already uses a constant, AppId, with the alias AppAlias. The GUI's generated id can't be predicted or matched against anything the server might remember. It also doesn't match the pattern the example otherwise teaches. Any per-client state the server keeps would probably pile up under throwaway ids.

I'll add a private const string GuiId holding a fixed GUID string next to AppId and AppAlias, and pass it to the GUI constructor. Nothing else changes: the "GUI" name, IsGUI, HostName, Port and the OnResponseReceived handler stay as they are. GuiId must differ from AppId, or the two connections would collide. A quick run should still print the "GUI <-" replies when the id is CLIENT_RESPONSE.